A client that is told to disconnect while it is still trying to connect can keep going. Its reconnection loop keeps making attempts and may even adopt a fresh session after the disconnect was asked for. Dropping a connection mid-attempt should reliably end that connection search, so that a dropped or disposed client does not quietly reconnect.

The connect loop reads this.disconnecting.Task fresh each time it checks for cancellation. It reads it in the Task.WhenAny race against newSession.IsReady and the attempt timeout, in the check under connectionLock before setting this.Session and calling Connected(), in the do/while condition, and in the closing log line. DropConnection probably completes the current disconnecting source and swaps in a new one straight away. Once that happens, every later read sees an uncompleted task. The loop then misses the disconnect, keeps retrying, and can install a session under the lock. The log line also ends up saying "could not" when it should say "stopped trying to".

The fix is to capture the task once at the start of the attempt, in a local such as disconnected, and test only that for the whole attempt. Each attempt is then tied to the disconnect that was pending when it began. I would rather not stop DropConnection from replacing the source, because a later connect needs a clean one. The comments on TryConnect elsewhere should now read "until success or disconnect". A test should drop the connection while an attempt is in flight, with the server unreachable or slow. It should then assert three things: the loop exits, Session is never set, and the "stopped trying to" message is logged.